In PanScript's cooking check, the local variable that holds the object found by "Switch" + currentDisc is called `_disc`. The object it holds is a switch, not a disc, so the name misleads anyone reading the cooking logic. The variable should be named for what it holds, and behavior should stay exactly the same.

When currentDisc is not -1, the code looks up a GameObject with GameObject.Find("Switch" + this.currentDisc). It stores the result in a local called `_disc`. It then checks that the pan has a child (the bowl) and that the lookup returned something. If so, it reads the SwitchScript component and its `_value`. The object is clearly the switch that belongs to the disc, yet the comment above talks about "the pan on a disc, and that disc's switch". A variable named `_disc` reads as if it were the disc, which makes the condition harder to follow.

I'll rename the local to `_switch` and update its three uses: the assignment, the null check and the GetComponent call. This is purely local, so nothing outside the method needs to change. Before settling on the name I should check that no field or other local in the class is already called `_switch`, so nothing is shadowed. No behavior changes, and existing cooking tests, if any, should pass unchanged.